The dedicated-server seat-refusal test still fakes an Editor process and undoes that, the dedicated role and the seat lock in its own teardown. Dedicated-server behaviour should no longer depend on the Editor flag, so the test should stop touching it and keep its setup honest.

Today the test has a helper, EndServerProcess, that sets Application.isEditor back to false, uses reflection to set RunningAsDedicatedServer to false, and calls BilliardsOnlineMode.ClearDedicatedSeatLock. Dispose calls it after stopping the server. The refusal scenario also calls it midway, when it switches from the server process to the refused player's own client. Once the server path no longer keys off the Editor flag, resetting Application.isEditor is dead weight. It also quietly tells readers that the Editor flag matters.

I'm dropping the helper. At the point where the test switches processes, I keep the two resets that still matter: clearing RunningAsDedicatedServer and clearing the seat lock, before EngineHost.Reset and Scenes.Install. Dispose then only stops the server and defers to base.Dispose. I still need to check that base.Dispose or EngineHost.Reset clears the dedicated role and seat lock, so no state leaks into later tests. I also need to check that whatever set isEditor earlier in the test is removed too. The test should still pin down that the refused client receives the refusal message.